In the create-project wizard, choosing a geometry service with its own credentials has no effect. The wizard always saves the map service's username and password for it. Users whose geometry service needs a different account cannot connect to it. The credentials entered for the geometry service should be the ones saved.

SetServiceState receives url, username, password, passwordDecrypted and serviceName. It stores the url and service name in Wizard.State. For the three credential fields, though, it copies SelectedMapServiceUsername, SelectedMapServicePassword and SelectedMapServicePasswordDecrypted. The comment even admits the parameters go unused. So the geometry service always inherits the map service account, and whatever the user picks for it is silently discarded. There is also an ordering hazard: if this runs before the map service is chosen, the geo credentials come out empty or stale.

The fix is to assign the passed-in username, password and passwordDecrypted directly, the same way url and serviceName are already handled. I am not keeping a fallback to the map credentials. The caller already supplies explicit values, and guessing would bring back the confusion. Callers that relied on the copying probably still need a look, to check they pass real values rather than empty ones. A test should call SetServiceState with credentials that differ from the map service's and assert that the three SelectedGeoService credential fields hold exactly the passed values.